The death test in the witch's health suite is fragile. It checks that dying costs the witch items from her hidden inventory, but only counts mushrooms. If death takes some other item instead, the test fails even though the penalty worked. It should check that her hidden inventory as a whole lost items.

Right now the test adds 10 mushrooms to `Wytch.HiddenPlayerInventory` and records `Count(…, Mushroom)`. It then kills the witch with `TakeDamage(health.max)` and asserts that the mushroom count dropped. That assumes the death penalty removes mushrooms in particular. The inventory probably holds other items too, and which items are lost is probably chosen by chance. The host reset now seeds `UnityEngine.Random` with 0, so runs repeat, but that does not make mushrooms the item that gets picked. The test then rests on the wrong thing.

I'll measure the total instead: sum `Quantity` over all `Slots` before death, sum again after, and assert the second is smaller. This pins down only the intended behaviour, that dying takes something away. It no longer cares which item goes. The before and after figures must be taken the same way, or the comparison means nothing. `Count` may still be used elsewhere in this file, so I need to check before deciding whether to keep it.